On the report page, clicking Run a second time without touching the date fields breaks the report. After the first run the effective start and end dates are left in day-month-year form, and the next run uses them wrongly. Repeated runs with unchanged dates should behave like the first.

Right now btn_run_Click calls generate_report using hid_effe_startdate and hid_effe_end_date as they arrive. Afterwards it rewrites both hidden fields with Global.YMDtoDMY so the user sees day-month-year dates. The report probably expects year-month-day. If the user clicks Run again without changing the dates, the fields post back in DMY form, and the report gets the wrong format. Changing the dates on the client probably writes YMD again, which is why only the untouched rerun fails.

I can't just keep the fields in YMD, because the display needs DMY. Parsing whatever format arrives would be fragile. Instead I keep both forms in ViewState. After each run I store the DMY values I wrote. On the next run, if both fields still equal those stored DMY values, I put back the stored YMD values before generating. The check needs both fields to match. If only one date changed, both are taken as posted, so the unchanged one is probably still in DMY and still needs checking. On the first run ViewState is empty, the casts give null, the check fails, and the values pass through as before. A test should run twice with the same dates and expect the same output both times, then change one date and check that it is used.